The tank-trace layer accessors look up their layers by hard-coded string ids such as ".TankTraceLine" and ".TankTracePoint". Each string has to match the layer view model's own id by hand, and if they drift apart the lookup quietly returns the wrong thing. The lookups should stay tied to the layers' real ids.

Today the two accessors in this envelope-curve view model call base.LookupLayer with the literals ".TankTraceLine" and ".TankTracePoint". They then cast the result to TtTankTraceLineLayerViewModel and TtTankTracePointLayerViewModel. The comments above them already admit the weakness: the literal has to match each class's LayerId, or the cast gets whatever LookupLayer returns for an unknown id. Nothing enforces that match, so renaming an id breaks the lookup only at runtime.

I'll pass TtTankTraceLineLayerViewModel.LayerId and TtTankTracePointLayerViewModel.LayerId instead. That way each layer's id is defined in one place, and the comments become unnecessary. I'll do the same for the marker layer lookup and the EC/TT section lookups elsewhere, so the approach is consistent. Each LayerId still needs a check that it is a static member holding the same value as today's literal. A test should confirm that each accessor returns a non-null layer of the expected type.